The camera zoom script works, but it is hard to read and maintain. Its locals are called things like num, num2, vector, vector2, a, a2 and touch2. The field that holds the pinch anchor point has a misspelled name that also suggests the wrong coordinate space. There are redundant casts and an explicit base. qualifier that add noise. I want the mouse-wheel zoom and the pinch zoom to read clearly, with names that say what each value means. Behaviour must stay exactly the same. Anyone tuning zoom feel or fixing a bug here has to be able to follow the math without decoding it first.

The component has two zoom paths. The first is mouse-wheel zoom. Inside the screen rect, it records the world point under the cursor, changes orthographicSize by the scroll axis times _zoomSpeed times 160, and clamps the size between _minZoom and _maxZoom. It then moves the transform by the negated shift of that world point, so the point under the cursor stays put, and refreshes bounds if a CameraBounds exists. The second is PinchZoom. It scales both touch positions by _touchRatio and computes world units per pixel from orthographicSize over half the screen height. On a Began phase it stores the start distance, the start zoom, and an anchor. Every frame it repositions the camera around that anchor and sets the size from the total distance change since the start. A jitter threshold of 0.05 on the per-frame change gates the size update.

The logic is fine. The problem is that the names carry no meaning. In PinchZoom, num, num2, num3 and num4 are the units-per-pixel factor, the current distance, the per-frame change and the change since the pinch began. Keeping them apart means re-deriving each one. The field _initialSceenMidPoint is misspelled. It also holds a world-space position: the transform's x/z plus the screen-offset midpoint times units per pixel. So "screen" in its name is misleading. I'll call it _initialWorldMidpoint, and use unitsPerPixel, distance, distanceChange, pinchChange, firstTouch/secondTouch, firstPosition/secondPosition and midpoint. In the wheel path, the temporaries become mouseWorldPosition and offset, and the final position is assigned directly instead of through position2.

I am deliberately not restructuring anything, for example by pulling the duplicated midpoint computation into a helper. The midpoint formula appears once inside the Began branch and once after it. Merging them is tempting, but it changes the shape of the code. A rename-only pass is much easier to verify as behaviour-preserving. Any real change to the zoom math should be a separate step.

The cast removals need care. For Screen.width / 2f and Screen.height / 2f, the float literal already forces float division, so dropping (float) is harmless. For _touchRatio, the result matches only if _referenceHeight is a float. It probably is, but I need to confirm its declared type first. If it were an int, dividing by an int Screen.height would truncate to zero and break pinch scaling. Replacing base.transform with transform is equivalent unless this class declares its own transform member, which I should also check. Renaming the private field is safe for saved scenes because it carries no SerializeField attribute. The serialized _minZoom and the other inspector fields keep their names, so nothing in prefabs or scenes should need touching. Nothing outside the class should reference a private field, so no other file should need edits.

The existing comments stay as they are: the 720-pixel reference note, the units-per-pixel note, the jitter note, the zoom example and the bounds note. They still describe the renamed values correctly, and the new names now match what they say. The comparison Math.Abs(distanceChange) > 0.05f keeps its strict inequality and threshold. The clamp calls are unchanged.

A test should pin the behaviour down rather than the names. With fixed touch positions, a Began frame followed by a moved frame should give the same orthographicSize and camera position as before. The size should follow _startZoom plus the start-to-current distance change times _zoomSpeed, clamped, and should not change when the per-frame change is at most 0.05. For the wheel path, the world point under the cursor should stay fixed across a zoom step, within float tolerance. A check on _touchRatio being non-zero at a typical screen height would catch any integer-division mistake.